The home-page tests are too weak to catch stale data. Pull-to-refresh still passes when the recommended list is never re-read, and nothing checks that recommendations published after start-up appear once the user leaves for another tab and comes back. The banner test also never covers a banner that carries a web address alongside its content.

The refresh test changes a banner image and then expects "list (3 rows)". The server's recommends are unchanged, so that count would hold even if refresh reused the list it had already loaded. I'll remove the first recommend before Do("refresh") and expect 2 rows, so only a real re-fetch passes. The empty-list test clears recommends and checks that zero rows show. I'll extend it: put the items back, tap <文化活动>, go back, and expect 3 rows. Whether the home page reloads when it reappears still needs a look in the page code; this test pins that behaviour either way. Because a JsonNode can't belong to two arrays, I'll DeepClone the items before Clear() and re-add the clones.

For the banner test, I'll set HyperLink on the second banner before Start(). That covers a banner that has both a link and content. The web-view page is being changed to render Content whenever it is present, even when a HyperLink is also set. This setup checks that opening such a banner still works.